In the pre-game friends panel, the second and third friend slots decide whether to appear by looking at the first friend's rank and score. A friend with no valid data can still show up, or a valid one can be hidden. Each slot should depend on its own friend's data.

In MapButtons, the block that sets up the friend panels turns on preGame2_Friend2 when friend1 is not " " and rank[0] and score[0] are both zero or more. It then writes names[1] and score[1] into the panel text. The block for preGame2_Friend3 does the same check on index 0 but shows names[2] and score[2]. This looks like a copy-paste slip. The gate reads one entry while the panel shows another. So if the first entry is valid and a later one is negative, meaning missing, that panel still shows a bad score.

The fix is to make each condition use the same index as the data it shows: 1 for the second panel and 2 for the third. I'll leave the friend1/friend2 string checks alone. A test should set a valid entry 0 and a negative entry 1 or 2, then check that only the matching panel stays hidden. I should also look through the rest of the method for the same slip.